The server cannot yet resolve several shared pieces its services depend on. These are the cached HTTP request sender used for calls to the vendor's services, and the means of reporting which database server backs the timelines (Core) and the activity reports (Reporting). Without them, components that need them fail to resolve at startup. They should be available as single shared instances.

Today the server's Autofac module registers the SMTP mail sender, the refusing licence data provider and the refusing server version service, among others. It has no registration for HttpRequestSenderCache. Probably LatestVersionChecker, which takes that cache in its constructor, cannot be resolved for that reason. The new ITimelineDatabase and IActivityReportDatabase abstractions each wrap DatabaseConnectionFactory.GetServerAsync for Core and Reporting respectively, so callers can ask "which database server?" without knowing database types. Nothing registers them yet either.

I register all three as SingleInstance. The cache exists to share senders, and the two database wrappers hold only the factory, so one instance each is fine. Autofac's RegisterType with As<> is the pattern the module already uses, and I add the usings for the three namespaces. I still need to check that DatabaseConnectionFactory is registered somewhere the container can reach, and that no other module also registers the cache. A test should build the container and resolve ITimelineDatabase, IActivityReportDatabase and HttpRequestSenderCache, confirming each resolves to the same instance twice.